In the profile registration screen (frmPerfil), deleting a profile leaves the screen holding on to the profile that was just deleted. The description field does get cleared. But if the user then types a new description and clicks Salvar, the save does not reliably create a new profile, because the screen is still tied to the deleted one. After a successful delete, the screen should behave just as it does after a save: it should be back in a clean state so that the next profile entered is stored as a new record.

In the business class for profile registration, the delete path calls perfilUsuarioDAO.Excluir with the connected user name and "CADASTRAR - PERFIL". It then reloads the grid through RetornaTodosPerfils and sets valida to true. It never touches View.Perfil, so the view keeps a reference to the DTO that was just deleted. The field probably gets cleared somewhere, because the user sees an empty txtDescricao. The save path probably checks View.Perfil to decide between insert and update. With the stale DTO still there, GravarOuAtualizar is asked to update a record that no longer exists instead of creating a new one. I should look at the save branch to confirm exactly how it uses View.Perfil.

The simplest fix is to set View.Perfil to null right after Excluir succeeds, before the grid reloads, inside the same try block. That puts the view in the same "no current profile" state that a fresh screen has. I could instead give the delete handler in the form its own reset logic. But keeping the state change in the business class next to the delete means every caller of the delete gets it, and a failed delete will not clear the selection.

The test has to go through the real form. It creates a throwaway profile with the DAO, opens frmPerfil, focuses that profile's row in gvPerfil, and invokes gvPerfil_RowClick through reflection to load it. It clicks btnExcluir and expects "SUCESSO:PERFIL EXCLUIDO COM SUCESSO.". It checks that txtDescricao is empty, types "PERFIL TESTE NOVO", and expects "SUCESSO:PERFIL SALVO COM SUCESSO." from btnSalvar. Afterwards, RetornarPorCodigo for the old code must return null, and exactly one profile with the new description must exist. That second check catches the stale-update case. A finally block removes any leftovers so reruns start clean.